The bomb item effect classes are misspelled as "Bobm" (BobmItemEffect and BobmItemTraceEffect). The bad spelling shows up at every place that drops a bomb item when an enemy, block or boss dies. It makes the code harder to search for and read, and easy to mistype. Rename both classes to the correct "Bomb" spelling everywhere, with no change in game behaviour.

Two classes carry the typo. BobmItemEffect creates an effect GameObjectInfo and points its target at a companion built by BobmItemTraceEffect.create, which draws the item and follows it. Each class holds a static handler instance of its own type, so the misspelled name also appears in the field declaration, the constructor call and the info.handler assignment. There is no logic problem, only the name. I could add a correctly spelled alias or wrapper and leave the old names in place. Since the classes are only used inside this project, a straight rename is cleaner and leaves no second name to keep in sync.

Beyond the class declarations, I have to fix every static reference inside this file, including the cross-reference from BombItemEffect's create to BombItemTraceEffect.create. The call sites in the other game object files also need changing: several enemy and boss death routines, the block destruction paths, and the one conditional on info.itemDiv == "bomb". A project-wide search for "Bobm" should confirm nothing is left, including in comments, scene data or string lookups that might name the type. Those still need a look. The compiler catches any code reference I miss. No behavioural test is needed beyond the build passing and a bomb item still dropping and being picked up as before.